The audio settings code clutters its gain and volume assignments with explicit (int) casts. Each minimum microphone gain, line-in gain, headphone volume and line-out volume from the range objects, and each default gain or volume from the front-end session data, is cast before it is assigned or added to the analog audio settings. The same pattern of needless casts appears in several other files. These casts make the code harder to read and suggest type conversions that do not happen. The casts should go, and the resulting settings values must not change at all.

Right now, when stored analog audio settings are loaded, the code adds the range minimum to each level: MicrophoneGain gets extio3MicroGainRange.MinGain, LineInGain gets extio3LineInGainRange.MinGain, and HeadphoneVolume and LineOutVolume get the MinVolume of their ranges. Every one of those operands carries an explicit (int) cast. In the other branch, where audio is not disabled, the defaults come from LowLevelFrontEndSessionData.DefaultVolumeByOutputPortIndex and DefaultGainByInputPortIndex. Each Volume and Gain is again cast to int before it goes into AnalogAudioOutSettings or AnalogAudioInSettings. The Muted flags are copied without a cast, which shows the casts are a habit and not something the code needs.

These casts are probably redundant because the source properties are most likely already int. If so, each cast converts an int to an int and only adds noise. The same cleanup is going into several other files: a double cast on the p2p result, a cast to ResponseType on dialog.ResponseType, a cast to ResultValue on ResultValue members, and int casts on HeightRequest and OutputIndex. The casts here are one case of that wider pattern.

The simplest fix is to drop the casts and leave the expressions alone. I'm not rewriting the shift-by-minimum logic or adding any helper, because this is a readability cleanup and the arithmetic should stay exactly as it is. The comment above the shifting code says that a level is shifted by the range minimum rather than clamped. The code keeps doing that after the cleanup. This task does not change it.

Before I remove each cast I have to confirm the real type of MinGain, MinVolume, Volume and Gain. If any of them is int or a narrower integral type, removing the cast compiles and gives the same values. If any is a floating-point type or long, the assignment or the += into an int property will not compile without the cast. In that case the cast is doing real work: it truncates the value. I would keep it or handle it on purpose, not drop it. The compiler will catch those cases, so a clean build is the first check. The same check applies to HeightRequest, OutputIndex and dialog.ResponseType in the other files.

A test should confirm that the behaviour stays the same. With a stored microphone gain and a known range, the shifted result should match the earlier result. The comment gives an example: a gain of 10 with a range of -12..+12 becomes -2. With audio enabled and no stored settings, each headphone, line-out, microphone and line-in value should equal the matching default Volume or Gain, and each mute flag should be copied unchanged.